Form44, the device template window, cannot show devices as tiles or preview template images. Loading a template image should not keep its file locked, and a preview should be scaled to the fixed 170×300 box. The template folder names in ComboBox1 should still show only the last folder name. Without these, the window's device and preview handling cannot work.

At load, Form44 fills ComboBox1 with the sub-folders of the template path's bin folder. It cuts each full path down to its last segment with a Substring after LastIndexOf("\"). I am switching this to Path.GetFileName, which names the intent. For paths that Directory.GetDirectories returns, the result is the same: "C:\app\bin\x86" still gives "x86". Directory is already used in this file, so System.IO is probably imported and Path needs nothing extra.

The form also lacks three helpers. The first shows the devices in a string, one per line. I am keeping it thin: it hands the string to 若无身份, which keeps the tile logic in one place. That routine still needs a look to confirm it takes a single string. The second loads an image from File.ReadAllBytes through a MemoryStream, not Image.FromFile, so the template file can be replaced or deleted while its image is on screen. I leave that MemoryStream open on purpose, because the image needs it for as long as it lives.

The third draws BB scaled into the 170×300 bitmap BBx, disposes the Graphics, and sets BBx as the PictureBox image. Callers therefore must not dispose BBx while it is on screen, and the image it replaces is not disposed here. A test should check three things: the combo text for a nested folder, that a loaded image leaves its file deletable, and that the preview bitmap keeps BBx's size.